The lot controller and the lot view no longer agree. The view interface now takes text and richer values: a bidder's name together with a formatted price, step percents as strings, the current step together with its percent, a list of additional prices, result text for the end of a lot, and two separate enable flags. The controller still calls the view with the old numeric signatures, so the trading panel cannot be driven from it. Accepting a bid also records nothing on the lot, and the event it raises carries no bidder or price. Both need to work again.

Today the controller declares one delegate for each view update and binds them in AttachView. Those delegates still carry the old shapes. DInitView takes a Lot. DSetFirstPlaceBidder and DSetSecondPlaceBidder take a bare int. DSetCurrentStep takes an int. DShowResult takes nothing. DEnableControls takes one bool. DSetAditionalPrices takes a value and a count. The interface the trading panel implements now declares string-based and multi-argument members, so binding the panel's methods to these delegates can no longer work. I am aligning every delegate with ILotView exactly and then fixing each call site to pass what the new signatures expect.

At most call sites the controller, not the view, should do the formatting. The bidder slots get Lot.GetFirstBidderDesription of the bidder plus Utils.FormatMoney of the price in the lot's currency. That matches the text already written into _logMessages, so the panel and the log say the same thing. That call needs the CommonUtils import. Bidder list items become price strings formatted with MyApp.CI so the culture is fixed. ShowResult gets the lot name, the first bidder's description and the formatted final price. The reset path passes the no-bid description with an empty price. Batch updates, Undo and LotEnd pass the same flag twice to EnableControls. I am not separating the auction controls from the current-rights-holder controls here. SetCurrentStep gets _lot.ChangeStep as its percent everywhere. SetAditionalPrices now takes the array alone, because the panel can count it. I still need to check that FirstStepPercent and LastStepPercent on Lot are strings now, since they go straight into string-typed setters.

PriceAccepted currently raises a bare BidPriceAccepted event and never touches the lot. The panel's bidder buttons now call it with a bidder number and the announced price, so the bid has to be recorded. I am calling _lot.AddBid first, which probably appends to Bids. Then I raise the event with bidder, price and _lot.BidCount, so listeners see a step number that already includes this bid. If I raised first, handlers would read a stale count and a stale CurrentPrice.

PriceNotAccepted raises its event, decrements CurrentStep, and then pokes SetCurrentStep directly. I am replacing that direct call with Notify(StepChange). That path refreshes the change step and the current step and writes the step-change line to the log. Without it, a rejected price would change the step silently in the log. No lower bound on CurrentStep is added. The doc comment has to describe the step-change notice now.

The constructors need tidying. The two-argument constructor sets _lot itself and never subscribes anything to LotEvent. Raising LotEvent with no subscriber probably throws, and nothing routes events to LotEventProc. I am making the lot-only constructor subscribe LotEventProc and having the view constructor chain to it, so both paths behave the same. I am also rewriting the doc comment, because it currently says the event is left alone. The panel itself also has to forward its explicit interface members to its virtual ones, so overrides are reached.

A test should pin down several behaviours. PriceAccepted should grow BidCount by one and emit event args whose bidder, price and step equal the inputs and the new count. PriceNotAccepted should lower CurrentStep by one and produce a step-change log entry. A fake ILotView attached through AttachView should receive the formatted bidder description and money strings, ShowResult's three strings at lot end, and a matching pair of booleans from batch updates. Constructing through either constructor should leave LotEventProc subscribed exactly once.